Two public names in the UI code are misspelled: the sprite helper on SpriteUtil that sets an Image from the cache or a Resources path, and the notification hook every panel overrides from BasePanel. The misspellings make the API awkward to read and search for, and they invite new callers to copy the typos. Both should be spelled correctly everywhere they are declared, overridden or called, with no change in behaviour.

In GamePanel, ShowSuspendImage's body and ShowSoundImage pick a click or normal sprite path from the pause or mute state. They hand it to SpriteUtil.SetImageFormCaechAbsolutePath with the path doubling as the cache key. GamePanel also overrides the abstract Notifyed<T>(int id, T data) from BasePanel with an empty body. "FormCaech" is clearly meant as "FromCache", and "Notifyed" as "Notified". I'm renaming rather than adding correctly spelled wrappers next to the old names. A wrapper would leave two entry points for the same thing, and the abstract method can't really be aliased anyway: every subclass has to override one name.

The rename has to land everywhere at once. That means the declaration in SpriteUtil, the abstract member in BasePanel, and the overrides and call sites in GamePanel, MenuPanel and GameOverPanel. Otherwise an override won't match an abstract member and the build breaks. Anything else that calls Notifyed, such as whatever dispatches notifications to panels, probably needs the same update, so I still need to search the project for it. The compiler is the real check here. Beyond that, a quick run to confirm the pause and sound buttons still swap sprites is enough, since no logic changes.